The device-control code has collected clutter that makes it hard to read and produces needless compiler noise. The local that holds the caller's device-change setting is called `ignore_device_change`. That name reads like a yes/no flag, but it actually holds a DEVICE_CHANGE_ACTION value, and only RETURN_ERROR changes what happens. There are also unused locals, `$` strings with nothing to interpolate, redundant `== true` tests and a nullable annotation on a Bitmap local. I want this tidied so the intent is clear and the warnings go away. Nothing a caller can observe should change.

Three open routines read an optional argument into an int named `ignore_device_change`. It defaults to DEVICE_CHANGE_ACTION.IGNORE, and later the code compares it against DEVICE_CHANGE_ACTION.RETURN_ERROR. Only that value makes a missing match from GetTargetDevice an error. With IGNORE, the code goes on and opens whatever GetTargetDevice returned. The name suggests a boolean "ignore" switch, which invites someone to test it for truthiness or to flip the meaning by mistake. I'll rename it to `device_change_action` in every method that has it. The comparisons and the argument index each method reads from stay exactly as they are, so the RETURN_ERROR and IGNORE paths behave the same.

The rest is small noise that probably shows up as compiler or analyzer warnings. GetTargetDevice is passed `$"{model_name}"`, which only copies a string that is already a string, so I'll pass `model_name` directly. `console_msg += $"OK\n"` has no placeholders, so a plain literal does the same job. In Fan1Off and Fan2Off, `argc` is never read, and `dsize` just holds `boData.Length` for one call, so I'll use the length inline. The `is_bridge == true` tests in the USB branch become a direct condition. The other files in this effort get the same treatment: unused `args_length` locals go, a stray `using static`, intermediate `func_result_object` variables, and a bare 0x80000041 return is replaced by a named error code.

Some of these edits are only equivalent under certain conditions, and I need to confirm them. Dropping `== true` only compiles and means the same thing if `is_bridge` is a plain bool. If it were a nullable bool, the short form would not compile, so I'll check the struct definition. The Bitmap local in the preview code is declared `Bitmap?` and initialised to null. If the project has nullable reference types disabled, that annotation probably just raises a warning and removing it is right. If nullable is enabled, plain `Bitmap` assigned null would add a warning where there was none. I need to look at the project setting before choosing.

There is one subtle behaviour difference. The old Fan1Off and Fan2Off read `func_args.Count` at entry, so a null `func_args` would have thrown there. Without that read, a null argument array no longer throws, because those methods never touch `func_args` otherwise. I think that is harmless, but it is worth knowing that the line was not purely dead.

I considered going further, such as turning the int into the enum type itself or adding a helper for the repeated open sequence. The routines cast `func_args[n]` straight to int, and other code probably relies on those int comparisons. Changing the type would widen the change beyond a cleanup, so I'll keep the int and change only the name. The fan routines also send the same five-byte shape, but merging them is a separate job.

For verification, I'd pin down the behaviour a caller sees. An open with RETURN_ERROR and no matching device must still return the error. With IGNORE, or with no third or fourth argument, it must still proceed with the device GetTargetDevice returned, and a USB bridge must still choose USBNET. Fan1Off and Fan2Off should still append "OK\n" to any existing console text on success and pass the full buffer length to CmdSend. The build should also come out free of the warnings these lines caused.